The panel tests repeat the same recording start-up in three places: build a .dat path in the work directory, set the internal clock to 1000000, answer the save dialog, and press RecStart. Each copy differs slightly, which makes the tests harder to read and to keep consistent. The external clock test also checks a low value, 999, that we no longer want it to pin as out of range. It should check only non-numeric text and a value above the top limit. The tests should keep covering the same behaviour with less repetition.

Three tests start a recording by hand: the soft-trigger test, the level-trigger test, and the detached-module test. Each combines WorkDir with a file name, writes "1000000" into IntClock, and opens a Modals with SaveAs set to that path around RecStart.PerformClick. The copies have drifted apart. The soft-trigger test waits for RecStop.Enabled inside the using block. The level-trigger test checks nothing there. The detached-module test keeps the whole detachment scenario inside the same Modals that answered the save dialog. I want one private shared helper that takes the DevForm and a file name, does the setup, and returns the .dat path. Each test then says only what it is about: trigger settings before, assertions after.

For the detached-module test, the using block has to be split. The helper ends its Modals once RecStart has been pressed. Sampling(p) is then asserted outside any modal handler. A fresh Modals wraps SetModules("") so it can collect the driver message "デバイスが見つかりませんでした". I think this is clearer anyway, because the message under test is no longer mixed with the save-dialog answer. I should check that Modals starts with an empty Messages list. Otherwise the check that Messages.Count is greater than zero could be met by something left over.

The soft-trigger test loses its wait for RecStop.Enabled. It still pumps for 0.3 and then asserts "Status = 1   TotalLeng = 0", which probably only holds once recording has really started. The level-trigger test asserts Sampling(p) right after. So I'm not adding a wait inside the helper. Each test keeps whatever readiness check it already relies on. If the soft-trigger test turns flaky, its own WaitFor is the right fix, not one inside the shared helper.

The ExtClock loop now tries only "abc" and "500000001". The expected messages shrink to "An input value is invalid." and a single "Cycle is outside the range.", so there is one message per bad input. The test still asserts that exactly one TUSBK02AD_ExtTimer_Set line appears in the trace, which comes from the valid "CLOCK" setup before the loop. That count needs care. If 999 were accepted as a valid clock, pressing ClockOut with it would add a second ExtTimer_Set call, so the single-call assertion would break if 999 were accepted while still in the loop. I will keep 999 out rather than move it to another assertion, since its exact handling is not what this test should fix in place.

Afterwards the tests should still check the same things as before: the level-trigger Trigger_Set trace with its counts, the one-line-per-sample output from the soft trigger, and the closed file and re-enabled RecStart after the module comes back. The helper's doc comment should state that it records at a one-millisecond interval into a new .dat file and returns the path, so readers know what clock the tests assume.